Some data-access classes, such as the relation parameter type with Name, Value and ParaType, declare auto-implemented properties. Neighbouring members like Direction use explicit backing fields. The library should build on an older C# compiler without auto-properties, and the style should be consistent, with no change in behaviour.

This parameter class mixes two styles. Name, Value and ParaType are auto-properties. Direction has a private field initialised to ParameterDirection.Input with a plain getter and setter. The column schema class mixes the same way, while ForeignKey uses only auto-properties. Auto-properties are probably what stops an older toolchain from building the code. The simplest fix is to give each of these properties the same explicit field form Direction already uses. I could drop properties for public fields, but that would break code that binds to them, so I keep them.

Behaviour must not change. The constructor still sets values through the properties, and unset fields keep their defaults (null, or false/0 in the schema classes). One trap is Value: its field is also named value, so the setter must write this.value = value, or it just assigns the parameter to itself. ForeignKey is [Serializable], and renaming compiler-generated backing fields changes the stored field names, so any persisted binary data from it probably needs a look. A test should check that the constructor arguments round-trip through the getters and that Direction still defaults to Input.